Several WebApi controllers (Vip, Bas, Phone, Pur and others) refer to the shared argument-null message and the Excel column type through the short name `Common`. Those references only work as long as nothing named `Common` sits closer to the controllers' namespaces. Once one does, the build breaks or the references bind to the wrong thing. Every controller reference should point unambiguously at the shared library's `Common`. Validation responses must stay exactly as they are today: `success` false, and a message saying which argument was missing, such as "data", "rows", "page", "oldSaleMan" or "cards".

In this controller each action validates its JSON payload before doing any work. If `data` is null, or a required key such as `rows`, `page`, `oldSaleMan`, `newSaleMan`, `isAll`, `prop`, `queryParams` or `cards` is missing, it sets `response.success` to false. It then builds the message with `string.Format(Common.Message.ArgNull, key)` and returns early. The same pattern repeats across the other WebApi controllers. In the Pur export code, `Common.ExcelColumn` is also used to build the column list.

The weak spot is how C# resolves a partly qualified name like `Common.Message`. Inside `namespace EVMETOR.ESHOP5.WebApi.Vip`, the compiler looks for `Common` in the enclosing namespaces from the inside out. It tries under `WebApi.Vip`, then under `WebApi`, and only then reaches `EVMETOR.ESHOP5.Common`. So a `Common` namespace or type under `WebApi` or any feature namespace would capture these references first. That probably gives a compile error about `Message` or `ExcelColumn` not existing, or worse, a silent bind to another member with a matching name. The references therefore need to stop depending on what happens to be nearby.

I could add a `using` alias per file, prefix with `global::`, or avoid the name clash on the other side. An alias adds a new name in every file and still reads as `Common`. `global::` is the most robust, but it is noisy and unlike the rest of the code. Renaming the other side only postpones the problem. The code already spells out full paths elsewhere, for example `EVMETOR.ESHOP5.Entity.t_ts_setup`, so writing `EVMETOR.ESHOP5.Common.Message.ArgNull` and `EVMETOR.ESHOP5.Common.ExcelColumn` matches the existing style. It is also a purely mechanical edit. The remaining risk is a future `EVMETOR` name nested inside the project, which seems unlikely.

The edit has to be complete, or the build still fails in whichever file was missed. That means searching the whole WebApi project for every `Common.` reference, not just `Message.ArgNull`. The `ExcelColumn` list construction in the Pur controller is one example, and it needs both the generic type argument and the object creation changed. The messages themselves must not change: same format string and same key names, including the nested `queryParams` and `cards` checks that only run on one branch of the `isAll` logic.

Behaviour should be identical, so the first check is simply that the solution builds cleanly. Beyond that, a test should post a null body to one of these actions and assert that `success` is false and the message is `ArgNull` formatted with "data". A second case should omit a single required key, such as `page` or `newSaleMan`, and assert that the message names exactly that key. This confirms that the qualified references resolve to the same shared resource as before.